When a splash interaction is set up with m_maxHits of -1, its object is destroyed on the very first trigger, provided destroy-on-finish is enabled. A value of -1 should mean unlimited hits: the object keeps interacting and is never destroyed by the hit limit.

Today the check after a collision is simply m_totalHits >= m_maxHits combined with m_destroyOnFinish. With m_maxHits at -1, any hit count satisfies the comparison, so the object is destroyed through CNetwork.Destroy and INTERACTION_LAST_HIT fires right away. The comment above the check even notes this behaviour. Designers probably use -1 as an "infinite" sentinel, so this reads as a bug, not a feature.

The smallest fix is to guard that branch with m_maxHits > -1. Then -1 never reaches the destroy or last-hit event, while positive limits behave as before. I could normalise -1 elsewhere or add a separate "unlimited" flag, but guarding at the single use keeps existing serialized values meaningful. Values below -1 would also skip destruction. Zero still destroys on the first trigger. I'll update the comment too. A test should confirm that with -1 the object survives many hits and INTERACTION_LAST_HIT never fires, and that a positive limit still destroys the object exactly when the count is reached.